When member 1 of a copy is not valid, the built member-instance list has a stray bare prefix (for example "03") just before the member-2 token. The list should hold only tokens for valid members, so the prefix must not appear on its own.

Step 1 sets strMembersInstancesPrevI to the prefix strMembersInstancesI with "1" appended. The seed for step 2, strMembersInstancesPrevIQ, is that token when bValidMemberI1 holds. Otherwise it falls back to strMembersInstancesI, the bare prefix. Step 2 then concatenates the seed, the prefix and "2". With member 1 invalid, that gives the prefix twice: a lone "03" ahead of "032". This is the stray prefix in the output. The fix is to seed with an empty string when member 1 is invalid, so step 2 yields just the member-2 token. Stripping the duplicate prefix afterwards would be a clumsier repair.

One edge case needs a look. The comment says that when member 2 is also invalid, the step-1 value passes through. If that value is the seed, it is now empty rather than "03". I need to check how later steps and the append to the previous copy's list handle an empty value. Tests should pin down both cases: member 1 invalid with member 2 valid must give "032", and member 1 valid must still give "031032".